Some of the command code uses cryptic local variable names. In the VM deployment path, `tclient` and `tJson` hide what the tenant client and the operations template text actually are. Similar names appear in the neighbouring command classes. Readers have to trace each assignment to understand the code. Renaming them to descriptive names should make these commands easier to follow and maintain, with no change in behaviour.

In the deployment command, `tclient` holds the result of `GetTenantClient()` and is used only to look up the subscription connection by `subscriptionConnectionId`. `tJson` holds the raw text of `operationsTemplateFile`, which is passed into `AdminDeployVmInput.OperationsTemplateJson` without being parsed. Both names are locals with a single use, so I can rename them to `tenantClient` and `operationsTemplateJson` without touching anything outside the method. The new names match the neighbouring `adminClient` and the property being assigned.

This is a rename only. The `FirstOrDefault` lookup can still yield null and throw in the initializer. The blocking `.Result` call still surfaces an `AggregateException`. I'm leaving both of those alone and keeping the existing comments that describe them. The same cleanup applies to the sibling command classes, for example `vms` becomes `resourceGroups`, `rList` becomes `templates`, and `r0` becomes `vm`. There I'll drop comments that only existed to explain the misleading names. No test should change: the existing behaviour, including the output text, ought to stay exactly as it is, and a build confirms that no reference to an old name remains.